When a workflow form contains more than one signature field, accepting a signature in one dialog updates every signature field on the form, not just the one the user tapped. Reopening the form or rebuilding its fields makes it worse, because handlers from earlier builds stay alive and keep touching views that may no longer be shown. Accepting a signature should update only the field whose dialog was opened, and a form that has been torn down should stop reacting to signature acceptances.

Right now, for each signature field, BuildActionFields adds a lambda to the static WorkflowSignatureDialog.AcceptButtonPressed event, and that lambda calls UpdateUiEditbox(true, signatureView) for its own captured view. Because the event is static, every accept fires every lambda, so all signature boxes get updated together. Nothing ever unsubscribes, so each rebuild of the fields, or each new instance of this fragment, adds more handlers. Those handlers also keep old views and the fragment alive through the static event.

I want a single instance-method handler, OnSignatureAccepted, for the whole fragment. I subscribe it in OnCreateView and unsubscribe first so that a repeated OnCreateView never adds it twice. I remove it in OnDestroyView, where I also clear the tracked view. To know which field to update, I keep an activeSignatureView field and set it in the click handler just before the dialog is shown. The handler returns early when the field is null, updates that view, and then clears the field. That way a stray accept from a dialog some other screen opened does nothing here. I could pass the target view through the dialog or make the event per instance, but both mean changing WorkflowSignatureDialog, and I want to keep this change inside this file.

One weak spot remains. Because the event is static, two live fragments that each have an active view would both react to one accept. Tests should check that with two signature fields, accepting in one dialog updates only that field. They should check that rebuilding the fields does not cause repeated updates, and that after OnDestroyView an accept does nothing.